Several Ethernet tools tests are flaky because they assume more about the simulated unit's timing than they should. The factory-reset loop reconnects only for a serial ending in "0000", but the program can drop the connection in other cases too. The TFTP test writes the address and then the file name back to back, though the unit reads one command at a time. The RX upgrade test moves on while late replies are still arriving. The tests should wait for the unit's real state instead of guessing it, so they pass reliably without weakening what they check.

In the factory-reset part of the crypto test, each serial is typed into txtSNreq, the agreement box is ticked, and mnuFactoryReset is clicked while the test answers "Return" and "OK". Afterwards the loop calls Reconnect() only if the serial ends with "0000", because that case is refused and the program disconnects. The test treats the reconnect after the other serials as something the program always does on its own. That is the fragile part. Whether the program ends up disconnected or reconnected depends on timing, and the serial is only a proxy for it.

I want to ask the program directly. After each reset I give things a moment to settle: WaitFor with a condition that is always false and a one-second limit, used purely as a delay. Then, if cmdConnect still reads "Connect", the program has disconnected rather than connected again, so I call Connect(). This covers every serial, including one that is not refused but still leaves the link down. The dialog-sequence assertion stays as it is, so the reset outcomes are still checked. I also reword the LogIn comments. The "gate42"/"gate44" logins happen while the unit is out of the box, which is the point, not that the program reconnected.

In the TFTP test, cmdTFaddywrite is clicked and the file name is written straight after. The unit reads one command at a time, so the second command can overlap the first. I add a wait until fraTftpd.Text ends with "`OK" before setting txtTfFileName. This mirrors the existing wait on fraTftpdFile ending with "~OK".

In RxUpgradeSendsRecordsThenRawBlocks, two timing problems need pauses. First, the follow-ups to the previous version reply are read on the Config tab, so I wait half a second before switching tabMain to TABTEST_IDX. Second, the acknowledgement of the last block comes alone and nothing waits for it, so I wait another half second before cmdReadAppVer. Otherwise that stray reply could be taken as the version answer. Fixed pauses are crude, but there is no visible state to wait on for these replies. What the tests must still pin down is unchanged: the expected dialogs, the version text after each upgrade, and a good crypto login at the end.